The S15F18 decoder carries its own private copy of the SECS item-reading helpers: list-count reading, value reading with list skipping, text and number conversion, a growable read buffer, and the error-list parser. The S14F12 decoder and several object classes (carrier action, CJ, port group action) have near-identical copies. A fix or behaviour change in one copy has to be repeated by hand in every other, and the copies already differ slightly. I want these decoders to share one implementation, with no change in how any message decodes or in what reaches rsp_class.

Today `class_decode_s15f18` owns an unmanaged read buffer (`buff`, `buff_size`). It allocates it to `BUFF_SIZE` (1024) with `alloc_buff`, calls `HSMS.D_InitItemGet`, walks the message in a `for (;;)` loop that breaks out on any mismatch, and then frees the buffer with `Marshal.FreeCoTaskMem` and zeroes both fields. `get_value` reads `smsg.next` as the format. For a list it recurses over the children and writes the count into `buff`. Otherwise it asks `D_GetItemSize`, grows the buffer to `n * D_GetItemCodeSize(fmt) + 1`, and reads the item with `D_GetItemExtA`. `get_text` and `get_num` sit on top of that and give "" or 0 for empty items. `decode_err_list` reads `L,p { L,2 { ERRCODE, ERRTEXT } }` and pushes each pair into `rsp_class.add_err`.

`class_decode_s14f12` has the same helpers line for line, with a 256-byte starting buffer. Its error parsing differs only in where the errors go: it sizes `err_list` to `n` first, then fills it by index. `DshCarAction`, `DshCj` and `DshPortGroupAction` use a different variant. Their helpers are static, take a caller-owned `ptr`, read against a fixed 4096 limit, and never grow.

So there are really two flavours. One is stateful, with a growable buffer owned by the decoder object. The other is static, writing into a pointer the caller passes in. I am not forcing them into one shape. The decoder classes get a common base class that owns the buffer and exposes `begin_items(ref smsg, size)` and `end_items()`, along with `get_list`, `get_num`, `get_text` and a shared `decode_err_list`. The object classes import a static helper set with `using static ZalvaLin.DshItemGet`, which keeps their call sites untouched. Their `BUFF_SIZE` constants go away, so the shared static `get_value` probably has to carry that 4096 limit itself; I need to confirm it does.

The error list is the one place where the two decoders truly differ, so the base parser uses hooks. It reports the count through an `init_err_list(n)` hook and each pair through `add_err`. S14F12 overrides both. S15F18 only needs `add_err`, which forwards to `rsp_class.add_err`, so the base `init_err_list` must be a harmless default. The base parser also has to keep the old return values exactly: -1 when the count read fails or when an entry is not `L,2` or does not read cleanly, and 0 otherwise. The `decode_err_list` calls that stay in S15F18 rely on that.

Edge cases. `end_items` must free the buffer and reset the size on every path out of the loop. Otherwise a second decode on the same instance could reuse a freed pointer, or skip growth because it thinks it already has enough space. The `BUFF_SIZE` constant stays in each decoder and is passed to `begin_items`, so each keeps its own starting size. Items bigger than that must still grow the buffer. Nested lists inside a value must still be skipped, with the count standing in as the value. I also need to check how the `disposed` flag and the dispose logic in each decoder interact with a buffer that the base now owns. The remaining decoders that carry the same copied helpers probably need the same conversion, and each one needs checking for its own error-list sink.

A test should decode S15F18 responses with zero, one and several error pairs and compare `rsp_class` before and after the change. It should feed a section or attribute value larger than 1024 bytes to exercise buffer growth, and feed malformed structures (a wrong list count, a non-list error entry) to confirm the failure result. It should also run two decodes back to back on the same instance. The same checks apply to S14F12's `err_list` count and contents, and a quick decode for carrier action, CJ and port group action would show the static helpers behave as before.